In Control's command send path, the variable holding the reply file's path is called `ask`, which reads like the request rather than the `.out` reply. Give it a name that says it is the reply file, so the polling and cleanup logic reads clearly. Behaviour must not change.

Right now each command gets an id from `Guid.NewGuid().ToString("N")`. The command is written to `id + ".json"` under `Paths.CommandDir`, and the reply path `id + ".out"` goes into a local called `ask`. The wait loop polls in 50 ms steps until `timeoutMs`. When that file exists, it reads and deserializes a `Reply` from it, deletes the file and returns the reply. An `IOException` is caught. Calling the reply `ask` is misleading next to `file`, which is the actual request, and a reader could easily mix up the two.

I'll rename it to `replyFile`. `reply` is already taken by the deserialized object, and `replyFile` sits well beside `file`. The rename touches the declaration, the `File.Exists` check, the read and the delete. Nothing else moves: the extension, the timing and the exception handling stay as they are. No new test is needed. The existing round-trip tests for sending a command and getting a reply should pass unchanged.